The client test that checks profile comments and unique data creates its unique data field by writing straight into the UniqueDataField table. Other test suites are moving to creating such fields through the admin "UniqueData" call instead. This test should set up its field the same way, so it exercises the real server path and does not depend on table layout.

ProfileCommentAndUniqueDataAreSavedAndRead currently runs a raw INSERT into UniqueDataField for entity 1 with the name 'CLN Fleet size'. It then looks the ID back up with a second query by FieldName. That skips whatever the admin call does when it creates a field. It also leans on the field name being unique across the whole table, which is fragile when other tests add fields. The other suites now call 20/3 with "UniqueData" and a row string of the form "A~0~CODE~Name", and read the new ID from the returned parameter. I'll do the same here through this file's Answer helper, reading Params(2) and converting it with CInt.

Entity 1 and the field name stay as they are. The code "FLEET" is new and probably only has to be unique within the entity. The rest of the test keeps using iFieldID unchanged, so the comment and unique-data assertions should still pin down save and read. One thing is still unchecked. I need to confirm that session 1216 is allowed to make the admin call, and that Params(2) really carries the new ID in this harness.